The loading bar script tracks its progress through the animation with an integer field named `fakeI`. The name says nothing about what the value means, so anyone reading or tuning the sequence of pauses and growth steps has to work out for themselves that it is the current stage index. I want the field to have a clear, descriptive name so the staged loading animation is easier to follow and adjust. The bar's visible behaviour, timings and targets should stay exactly as they are.

The `Loader` component drives a fake progress bar in numbered steps. The counter starts at 0, and each branch of the if/else chain checks it against 0 through 5. Stage 0 picks a random pause length, resets `timer` and sets `hasStarted`. Stages 1 to 5 each reset `timer`, pick a random `duration`, record the bar's current `sizeDelta` in `startScale` and set `targetScaleX` to a growing fraction of `originalScale.x`, ending at 1.0. Every branch then increments the counter, and a final `else` handles the case once it passes 5. The counter is just the stage index, but it is called `fakeI`, which reads like a throwaway loop variable. The comments in that block already speak of "Stage 0" and "each stage", so the code and its commentary disagree on vocabulary.

I am renaming the field to `stage` so the name matches the comments and the concept. I considered an enum for the stages, but apart from stage 0 setting `hasStarted`, the branches are only distinguished by timings and scale factors and the code treats the value as a plain ordinal that gets incremented. An enum would add ceremony without clarifying much, so a rename is the smallest change that fixes readability. The type, the initial value of 0, every comparison, every increment, and all of the random ranges and scale factors stay identical.

Since the field is private, the rename should be confined to this class. I still need to search the rest of the class, including the final `else` branch and any reset logic, for other uses of `fakeI`, so nothing is left referring to the old name. Nothing functional changes, so a compile check plus a quick run-through confirming the bar still pauses, grows through its stages and reaches full width is enough.